The coroutine helpers in CoroutineUtils (DelayActionRealtime, DelayAction, DelayFrameAction, LoopAction, LoopActionRealTime) all name their Action parameter "callback2". Nothing explains the "2", because there is no first callback. It shows up in IntelliSense and in named-argument calls, where it reads as a mistake. It also makes people wonder whether a second overload exists. Please give the parameter a plain, self-explanatory name in all five helpers. Delays, frame counting, loop counting and realtime behaviour must stay exactly as they are. This is part of a wider clean-up of unclear parameter names across the utility code.

Each of the five helpers takes one Action, called callback2, and invokes it with the null-conditional call or behind a null check. The suffix carries no meaning. Each signature has only one callback, so I'm renaming it to callback everywhere it appears: in the signatures, in the `callback?.Invoke()` calls, in the `!= null` guards of the two loop helpers, and in their direct `callback()` calls. This matches the other renames going in alongside it, such as act/dey becoming action/delay in DelayedAction and bflag becoming inSeconds in GetTimeStamp. A more descriptive name like onComplete would suit the delay helpers but not the loop helpers, which fire the callback repeatedly, so the neutral name is the better fit.

The logic must not move. DelayActionRealtime and DelayAction still skip the wait when time is 0 or less. DelayFrameAction still yields once per `frame-- > 0`. The loop helpers still count down with `time != 0`. That means a negative count, or 0 with executeOnStart, still loops until the coroutine is stopped. The existing comments describe all this and remain accurate. I'm only touching identifiers, so there is no risk to the realtime versus scaled-time distinction.

Positional callers are unaffected. A caller that uses named arguments (callback2: ...) would stop compiling, so I still need to search the project for "callback2:" and update any hits. Reflection-based callers would also be affected in theory, but that seems unlikely here. Tests only need to confirm that behaviour is unchanged. For example, LoopAction with time 3 and executeOnStart should invoke three times, DelayFrameAction(2) should fire after two yields, and a null callback should be tolerated without throwing.